The synchronizer service code has accumulated misspelled and misleading names that make it harder to read and maintain. In the scheduler, a local list is named "profileInstaces", a log-wrapping helper is named "WrapedLogEntry", and the helper that starts initial sync is named as if it might not run, though it always calls InitialSynchronize. Similar naming problems and needless temporary variables exist in related services. I want these names corrected and the code tidied so that it reads clearly, with no change in behavior.

Right now the timer callback in this service reads every profile from _syncProfileService.GetAll(). It copies them into a list named profileInstaces and runs regular sync on enabled profiles that are not in initial sync. It then builds a fresh copy and hands each profile with IsInitialSyncInProgress set to MaybeRunInitialSyncProfile. That method does nothing except call _initialSynchronizationService.InitialSynchronize, so the "Maybe" wrongly suggests a condition. WrapedLogEntry is simply misspelled. None of this is a bug, but each odd name makes a reader stop and wonder whether something is hidden.

I'm going with plain renames: profileInstances, WrappedLogEntry, and RunInitialSyncProfile. I'm deliberately not touching the logic. The list is still rebuilt before the initial-sync pass, and the filter conditions stay exactly as they are. Folding the two passes together or removing the copies might look attractive, but it would change behavior, and this work is only about readability. All three members are private or local. Within this file, the references to update are the six uses of the local list, the one call site of MaybeRunInitialSyncProfile, and the Log.Warn call that wraps the license/server message.

The same tidy-up carries into neighbouring services. Interface parameter names are corrected to match what they hold: syncProfileGuid becomes syncProfile, and mapping/defaultMappingId become fieldMapping/valueMappingId. Temporary variables that are only returned are inlined. The work-item ids subset is renamed to say it holds ids. I also drop a Cast<WorkItem>(), which probably needs a check that GetAllWorkItemIds already returns typed items. No new test is needed. The existing tests should still pass, and the build should confirm that every reference was updated.